The tiling code stores its grid split count in a variable named as if it were the tile count. The comment above it even has to warn the reader that it is not the tile count. The name should say what the value actually is, so nobody misreads it as the number of tiles.

The value is computed as resolution.x times resolution.y times resolutionMultiplier, divided by MaxSize(strategy), then truncated. That is the number of grid splits. A frame within budget gives 0 and stays one tile, and the comment's 3840x2160 example gives one split and two tiles. The loop then runs that many times, and each pass doubles one axis's tile count toward near-square tiles. Calling the value numTiles contradicts the comment and invites off-by-one mistakes, for example someone using it to size a tile array. Renaming it to numSplits makes the name agree with the comment and the loop.

This is a pure rename inside the method. The arithmetic, the truncation and the loop bound all stay the same, so behaviour does not change and no test is needed. numTilesX and numTilesY already mean tiles per axis, so they keep their names.